The AI behavior nodes use status names that have drifted from one another. This personality node sets `CompStatus.End` and returns `BehaviorStatus.Fail`, while other nodes use Success, Complete, Done or Fail. The AI code should use the renamed members of both enums consistently so that everything compiles against one naming and reads the same way.

This node's `OnStart` marks its context with `CompStatus.End`. `OnUpdate` offers alarms addressed to the host, nearest caller first, to the children. Each alarm is set to Accept or Deny, and the method returns `BehaviorStatus.Success` when a child takes one and `BehaviorStatus.Fail` otherwise. The status enums now use different member names: `CompStatus.COMPLETE`, `FAILURE` and `RUNING`, and `BehaviorStatus.Failure`. So `End` and `Fail` have to be mapped onto the new names.

`End` reads as "finished", and a sibling personality node maps it to `COMPLETE`, so I do the same here. `Fail` becomes `Failure`. The logic itself stays the same: the has_task choice and the Accept/Deny marking are unchanged. Many machine and scenetree nodes need the same replacements, and `BehaviorStatus.Done` becomes `Success` in at least one of them. Any remaining references to the old names, including ones outside the AI code, still need a search. The main check is that the build succeeds. A test should confirm that the alarm node still returns Success on acceptance and Failure when no child accepts.